On the home carousel page that offers to repeat the last service, two cases leave the page half-built for a logged-in user. The first is when loading that user's info fails, for example when offline. The second is when the user has no completed service yet. The page should instead fall back to what a guest sees, with no "repeat last service" button or texts, rather than erroring out.

Today, when Usuario.Logado is true, the page awaits CarregarUltimoServico and then builds the repeat button. It also sets NomeUltimoServico and NomeEstabelecimento from _informacoesDoUsuario.UltimoServicoRealizado. Nothing guards either step. If ObterInformacoesDoUsuario throws, the exception escapes the page setup. If the user has never had a service, UltimoServicoRealizado is null. That makes CarregarUltimoServico fail on the NomeServico access before the text assignments are reached, so the task ends in an exception.

I'll wrap the CarregarUltimoServico await in a try/catch that nulls _informacoesDoUsuario on failure. Then I'll make building the button and texts depend on _informacoesDoUsuario?.UltimoServicoRealizado being non-null instead of on Logado. That single condition covers three cases: a guest, a failed load, and a user with no service yet. I'll also make ultimoServico use a null-conditional so a missing last service sets it to null rather than throwing.

Tests should check three things: a logged-in user whose API call throws gets the guest view, a user with a null UltimoServicoRealizado gets no button and no exception, and a normal user still sees both texts.